When slots or cards are still left over from the previous round, resetting the player or opponent card slots or the deck appends to them instead of replacing them. The slot count can go above 9, so card placement stops matching any position. The draw pile also gets duplicate cards. A reset should leave exactly the full slot set and a single copy of the deck, whatever is left over.

Right now ResetPlayerCardSlot, ResetOpponentCardSlot and ResetDeck each call AddRange onto playerCardOpen, OpponentCardOpen and cards without emptying them first. The existing comments already spell out the consequences. If the player list still holds slots, its count goes past 9 and no position branch matches until it shrinks back. Calling ResetDeck mid-round puts duplicate prefabs in the draw pile. The opponent reset has the same pattern, though it carries no comment. The fix is to Clear each list before the AddRange, so a reset always rebuilds from playerCardSlots, OpponentCardSlots and deck. I prefer this to guarding the callers, because "reset" should mean the same thing whatever state the list is in.

I still need to check whether any caller relies on the appending behaviour. The tests should cover two things. Opponent cards dealt down to the last open slot should land the ninth card on dPos9 and set opponentNineCards without engine errors. Dealing again should give a new first player card placed at pPos1.